The business-layer list methods in the Membershop core store the converted entity list in a throwaway local (named list, lst or retList) and then return it on the next line. Simplify these methods so each returns the conversion result directly, and do it the same way across all modules. Behaviour must not change.

In the stocktaking operation log business class, both GetDataList overloads do the same thing. The one taking a filter and ordering and the paged one taking currPage and pageSize each fetch a DataTable from stocktakingOprLogObj, pass it to ConvertDataTableToEntityList, store the result in a local List<StocktakingOprLogInfo>, and return that local. The local serves no purpose. The same pattern, under varying names, appears in the Goods, Basic, Withdraw, Gift, GiftShop and SMS business classes, so I'm treating this as one sweep across all of them.

I'll return ConvertDataTableToEntityList(dtb) directly and keep the DataTable local. It reads clearly and keeps the data-access call separate from the conversion. The try/catch stays where it is, so exceptions from either call still reach the same handler. The return type comes from the converter, so nothing about the result changes. No new test is needed, though the existing list-fetch tests should still pass for both overloads.